The services read cached content files (the mega menu, carousel, best sellers, country cities, subdomains) from the blob container, but nothing rebuilds them from the database. When the content changes, the files stay stale or empty and the site keeps serving the old state. Calling GenerarArchivos.ashx should regenerate every file from the data the services fall back on. For the mega menu, that means writing each country's menu in the same shape and order the service builds live, tagged with its country, so the service's cached path can filter it by country.

Today the menu service method takes the country as a string. If the cached Menu collection is loaded, it filters it by paisid. Otherwise it calls db.MegaMenu for the parsed country. It builds one MenuItems per row with nested cities and genres. Cities come through a join of the rows with AgruparCiudades and CiudadRecintos and are restricted to the category. Genres are restricted to the category and city. Everything is de-duplicated with ComparadorGenero, ComparadorCiudad and ComparadorItems, then ordered by CategoriaID. All of this sits inside a try/catch, and a finally block disposes the context. The file-generating handler needs exactly this result for every country, and none of it can be reached on its own.

Calling the public service method from the handler would be wrong. It answers from the cached menu when one is loaded, so regenerating could just echo the stale file back. It also parses a string, opens and disposes its own context, and passes errors to its own catch block. Copying the query into the handler would work, but the two copies would drift, and the file would stop matching what the service produces live. So I'm moving the database half into an internal static method. It takes the caller's DatabaseDataContext and an int country ID. The service's fallback becomes a single call to it. The handler can loop over db.Pais, call it per country inside its own using block, and let that block dispose the context once. The helper must not dispose the context itself.

The helper does not set paisid on the items, and the database path in the service never did. The cached branch filters on paisid, though, so the handler has to stamp each country's items with that country before writing MegaMenuINT.json. Otherwise every country's filter comes back empty. I'm keeping the comparers, the ordering and the existing comment as they are, so the file and the live answer stay identical. A country with no menu rows yields an empty array and adds nothing to the file. A city with no AgruparCiudades row is still dropped by the inner join, as today. Exceptions thrown inside the helper still reach the service's catch block when the service calls it. When the handler calls it, they propagate to the handler.

Other pieces have to change alongside this. The handler's ProcessRequest has to generate the carousel, country-city, best-seller and subdomain files too. sp_EventosMasVendidosResult needs its ID, Nombre, URL, CategoriaID and CategoriaNombre columns mapped so the best-seller file can be projected. The Chile variant of the handler probably needs the same treatment, and its handler still needs a look.

A test should go over HTTP. It seeds a country with one grouped city, a category and a genre, then calls the handler. It should check that MegaMenuINT.json holds an item for that country with the category, city and genre in it. It should then change the database and confirm the service still answers from the file. Afterwards it should reset the blobs to empty so other tests keep reading the database.